In the network battle scene the combo numbers never appear for either side: the battle manager's blue and red combo-number references are left empty, so combos give no swelling number. Also, the "jiguang_beem_shizi" beam prefab stays on screen because it never hides itself like the other effects. Both should behave as in the other modes. Separately, the identical main-camera setup (tagged MainCamera, at (0,0,-10)) is repeated in every scene builder and should be defined once.

Right now NetworkBattle builds the manager `m` and fills its star, clock, combo-animator, role and occlusion fields, but nothing ever sets `m.blueCbNbObj` or `m.redCbNbObj`. Those fields probably already exist on the manager and are read when a combo lands, so in this scene they stay null and no number shows. There is already a `ComboNumber(name, parent)` helper that builds a number which swells on each combo and eases back through Big. I'll create "blueCbNbObj" and "redCbNbObj" under `ui`, next to the other Relay animators, and assign them in the same tuple style the method already uses. That covers the manager side. I should still check that the manager handles these objects the way the other modes expect.

The prefab factory gives every `jiguang_beem*` name its "beem" animator, but only "PF_+999" gets an extra behaviour (AddHp). The cross-shaped "jiguang_beem_shizi" also needs a `HideObj` so it goes away after it plays. This is an exact-name match, so the other beam prefabs stay as they are, and the StartsWith branch still gives it the animator.

The camera block appears word for word in Login, NewGuideLevel and NetworkBattle, and the old-mode scenes wrap the same code as `OldModeCamera`. Rather than copy it into yet another place, I'll rename that wrapper to `MainCamera()`, move it next to the other builder helpers, and call it from all seven scene builders: Login, NewGuideLevel, NetworkBattle, SelectSingle, SelectDouble, OldMain and OldGameOver. Behaviour stays the same. A test should check that NetworkBattle leaves both combo-number fields non-null and placed under the UI, that the shizi prefab carries HideObj, and that each scene still has one camera tagged MainCamera at (0,0,-10).